The height/distance measurement reports a horizontal distance of 0 whenever the two clicked end points have the same Z, even if they are far apart. The horizontal distance should always be measured between the first and last clicked points. Resetting the measurement mode should also leave no earlier click data behind.

The measurement code builds `payload` from the first and last click points and sorts their Z values. It picks `startPoint` as the point with the highest Z and `endPoint` as the point with the lowest Z, both with `Find`. When both Z values are equal, `Find` returns the first element for both, so `HorizontalDistance` becomes 0. Another Z lookup or tie-breaker would keep the same trap. A cleaner approach: keep choosing the start by highest Z, then make the end whichever payload element is not the start. I compare with `ReferenceEquals`, which only works if `Vec3d` is a reference type. That probably holds, but I need to confirm it, because a struct would box and never match. With a single click point, `payload[1]` is that same point, and the `Count < 2` guard already forces 0. `Height` is unaffected.

The reset routine clears `_tempClickPoints` but not `_tempClickModelPoints`. That list probably goes stale across measurements, so the reset should clear it too. Tests should pin down that equal-Z ends give the true XY distance and that unequal Z still works in either click order.